The "go to app store" action in the main view model only marks the app store's sidebar category as selected. The app store view does not actually open, as it would if the category were clicked in the sidebar. Views also cannot bind to that category or tell whether the app store plug-in is loaded. The action should open the app store the way a sidebar click does, and the category should be bindable, with a change notice when the plug-in hands it over.

Today GoToAppStoreCommand can execute only when appStoreCategory is non-null, and its action sets appStoreCategory.IsSelected to true. The sidebar hands this category over through SetAppStoreCategory instead of listing it. So setting IsSelected probably does not make the sidebar select the item, and it does not run the item's click behaviour. The main window now routes sidebar clicks through SidebarItem.OnClick, and that is what really switches the view. So flipping the flag alone is not enough. I want the command to do what a click does: set SidebarViewModel.SelectedItem (taken from the composition container) to the category, then call OnClick on it. I would rather reuse OnClick than duplicate its view-switching logic here.

I also expose the category read-only as AppStoreCategory, and it stays null while the plug-in is not loaded. SetAppStoreCategory raises a property change for it, so bindings such as a toolbar or a sidebar slot refresh once the plug-in arrives. A test should check two things. First, the command cannot execute before SetAppStoreCategory is called. Second, after the call, executing it makes the category the sidebar's selected item and invokes its click, and the AppStoreCategory change notice fires.